The master-reference cache in the production inspection reuses its processed references as long as the master files in the model's folder are unchanged. When someone edits a model's sub-ROIs without touching the images, inspection keeps using references that were processed with the old sub-ROIs. For example, brightness is still measured outside the old region, so verdicts drift until the files change. Editing the sub-ROIs should take effect right away, with references re-measured against the current regions. Add a test that proves this.

Today `MasterCache.ObtenerRefs` builds its cache key only from `HuellaArchivos(carpeta)`, which covers the name, size and write time of each file. The sub-ROIs are passed in and used to process the references. The brightness is taken outside them, and that feeds `BrilloMedio`. But they play no part in deciding whether the cached list is still valid. A call with the same folder and different sub-ROIs therefore returns the stale `_refs`. The fix is to append a serialization of `subRoisOcv` to the key, handling null as an empty list. The existing invalidation path then disposes the old Mats and drops the learned tolerances. I prefer this to a separate "sub-ROIs changed" flag or an explicit invalidate call, because the key comparison is already the single point where reuse is decided. Tolerances are keyed off the same fingerprint, so they follow for free. The same `ObtenerRefs` pattern exists in two places, and both need the change, along with the doc and comment text about what a later call disposes and what the tolerance key contains.

The test calibrates a temporary model and reaches the nested private `MasterCache` through reflection. It primes the cache with the original `SubRois[0]`, then asks again with a different rect. It checks that `BrilloMedio` equals the grayscale mean of the master outside the new rect, to 6 decimal places. That pins down exactly the failing case: same files, new sub-ROIs. Without the key change, the second call would return the brightness masked by the old rect. The temporary folder is deleted in a `finally` block.